Wrapping a null object in CNETObject fails during construction, so reading Parent on an object that has no parent also fails instead of giving back an empty wrapper. Constructing a wrapper around null, and walking up to the top of the hierarchy, should work without errors.

The constructor sets _Type only when _NETObject is not null. It then calls GetProperty("Parent") regardless, and the existing comment says the reflection members dereference _Type. So new CNETObject(null) fails. The Parent getter passes the cached _Parent into new CNETObject. When there is no parent, _Parent is null, so that hits the same failing path. In practice, asking a top-level object for its Parent fails.

Guarding every reflection member would be wider than needed. I only guard the constructor: fetch Parent when _Type is set, otherwise leave _Parent null. I also update the comment to say the members must not be called on a null object. In the Parent getter, when _Parent is non-null, I re-read the property from the wrapped object through GetProperty("Parent"); otherwise I pass null. The null wrapper's other members still dereference _Type, and callers probably need a look. A test should pin down three things: constructing with null does not throw; Parent on an object with no parent returns a wrapper rather than failing; and Parent on a normal object still wraps the real parent.